Looking up stream log rows by process status gives null when nothing matches, so callers must null-check. Database failures while loading are silently swallowed. Save reports success even when the row does not exist. Callers want an empty list, surfaced load errors, and an honest save result.

In the VBMaster stream-log loader, ListStreamLogRawProperty is assigned inside the per-row loop. When the query returns no rows, it is never set and stays null. The right place for the assignment is after the loop, so an empty result still yields an empty list. The catch around loading is empty, so a bad connection looks the same as "no data". Rethrowing there is better than swallowing, because callers can then tell a missing row from a broken database. Save also sets result to true even when the row lookup returns null. It should report success only if the row was found. Its outer catch is empty too. It should record ErrorMessage and return false, as the inner catch already does.

The test now asserts Assert.Empty where it used to assert Null. It also checks that both GetOneStreamLogRawBase and GetListStreamLogRawBaseByProcessStatus throw when given an unreachable config from GoneCfg. The single-item path probably goes through the same rethrowing code, but that still needs a look.